The Safety tab of a service inspection shows an empty safety message grid, even though the asset's info viewer lists that asset type's safety messages on its Associated tab. Inspectors should see the same messages for the inspected asset's type on the Safety tab.

Today LoadSafetyMessageCollection on the info viewer does all of the work itself. It looks up the m_SAFETYMESSAGES grid, returns success if the grid is absent, and builds a where clause matching SafetyMessage.AssetType to m_AssetType on m_CONNECTION. It then searches SafetyMessage ordered by "SafetyMessageKey" and adds the rows to the grid. The inspection page needs exactly this query. Copying it there would leave two versions that could drift apart, so I'm moving it onto SafetyMessage as a static FillGrid(grid, assetType) and having the viewer call it. The helper keeps the null-grid early return, because a viewer or tab may not contain that grid. Inside SafetyMessage the helper names its connection directly as "AssetManagement.Storm" instead of using m_CONNECTION. I still need to confirm that this is the same connection, or the viewer will start reading from somewhere else.

On the inspection side I'm adding FillTab, which calls base.FillTab first. When the tab key is tabSafety it also fills the gdSafetyMessage grid using Inspection.AssetType. I declare it with new rather than override, so it probably only runs when the subclasses' tab rules call it through this type, and that needs a check. The test should seed messages for two asset types, open tabSafety on an inspection, and assert that only the matching type's message appears.